The code that decides which context-menu entries and toolbar buttons appear for a selected tree node is hard to follow. Table nodes and data nodes share one branch: a long list of items is built, then either extended for tables or thrown away entirely for data nodes. Separately, the default for the maximum number of remembered paths is kept as text and converted to a number wherever it is used. I want this tidied so each node kind's menu set reads directly. Behaviour must not change: tables show the full set including drop-table, and data nodes show only the delete-records items.

Right now `KeyTbl` and `KeyData` fall into the same case. The shared code assigns the full table item array to `show`. It then checks `node.Name == KeyTbl`. For a table it appends `dropTableToolStripMenuItem` and `toolStripDropTableButton` through a small `Join` helper that goes through an `ArrayList`. For a data node it replaces the whole array with just `cmDelRecords` and `DelAlltoolStripMenuItem`. So the data path builds an array only to discard it, and the table path copies it once more to add two items. I'll give each key its own case. The table case lists the drop-table items inline, and the data case gets its own two-item array. After that `Join` has no callers and can go. One detail: the drop items move from the end of the table array into the middle. I expect the code further down only uses `show` to decide which items are visible, so order shouldn't matter, but I need to confirm it doesn't index into the array or rely on position.

`maxPathsDefault` is the string "10", and the reset-to-defaults code runs it through `Convert.ToInt32`. Making it an int constant removes that conversion. It is probably also used when settings are read back, maybe as a registry fallback value. I need to check every use so nothing still expects a string, for example concatenation, or a `GetValue` default whose result gets parsed.

`AddNode` stores its result in a local only to return it on the next line, so it can just return the call. Once `Join` is gone, the `System.Collections` import may be unused, so I'll check that too. A test should select a table node and a data node. For a table it should confirm the same items are visible as before, including both drop-table entries. For a data node it should confirm only the two delete-records items are visible. It should also check that a settings reset gives a max path count of 10.